The invoice and booking-summary reports are generated from the patient's user record, but the tests never check that the patient's mobile number shows up in either PDF. The test patient has no mobile set at all, so a report that drops the number, or prints it still encrypted as it is stored, would go unnoticed. The tests should give the patient a stored mobile and confirm that the readable number appears on the invoice and appears as "Mobile: …" on the booking summary.

The Booking helper in ReportTests saves a patient UserEntity directly through DornevioDbContext with only a name, role 3, status and creation details. The invoice test checks the patient name, the service line and the total. The summary test checks the patient, the service, the clinician and the time range. The mobile number is part of what these reports show, but with no Mobile stored the check has nothing to compare. That lets a decryption slip or a missing field pass.

The Users table keeps contact details encrypted. The new shared Api.NewUser helper, for example, stores the email through CommonLogic.Encrypt. So I set Mobile to CommonLogic.Encrypt("053257823196") on the test patient, which needs DORNEVIO.Helpers. Then I assert that the plain digits appear in the extracted PDF text. If the report printed the stored value as-is, the ciphertext would show instead and the assertion would fail. That makes it the right thing to pin down. For the summary I check the labelled form "Mobile: 053257823196", which also fixes the label. The invoice layout labels it differently, or probably not at all, so there I only require the digits. I could move Booking onto Api.NewUser, but that helper takes no mobile and always gives a role, so I keep the local construction and add the field.

I also drop the "J26–J27" prefix from the class summary so it just says what is covered, in line with the other test classes being renamed the same way.